Loading a list of locally cached models by id never closes the file streams it opens. Handles leak, and if one id's file is missing the streams already opened for the others stay open. Every stream should be closed once its model is read.

Right now the local-read lambda passed to getForCaching maps each id to a path, calls fileManager.GetFileReadStream on every path up front and materializes that into a list. Only then does it call modelSerializer.Deserialize<T> on each stream and await them together with Task.WhenAll. Nothing ever disposes those streams. If opening a later path throws because the file is missing, the streams already opened are simply abandoned. Even on success they stay open until collected, which can keep the cache files locked.

I want each path's open and read done inside one async lambda that wraps the stream in a using block and awaits Deserialize inside it. That way the stream is disposed after the read finishes, whether it succeeds or fails, and no other id's failure can strand it. Task.WhenAll and the final ToList stay as they are. A short comment explains the intent. Other methods that read local files the same way probably need the same fix and still need a look. A test should use a fake file manager that records disposal and show every opened stream is disposed, both on success and when one id's file is missing.